The batch scripts we generate create links the wrong way round. When a link command is written with a source file and a target path, the generated `mklink` line names the source first and the target second. `mklink` expects the new link first and the existing file it points to second. The script then either fails or tries to create a link at the source's location. Other script flavours can keep taking the source first. The batch output needs `mklink` lines that create the link at the target and point it at the source.

Right now the batch writer's constructor registers each shell command with a pattern string that uses `$` as an anonymous placeholder, plus a list of parameter types. Arguments are substituted into the `$` slots strictly in the order they are passed. That is fine for `copy` and `move`, where the command line order matches the caller's source-then-destination order. It breaks for `mklink`. The caller hands over the existing file first and the new link location second, but `mklink` wants the link name first and the thing it points to second. Every link-style pattern (`Link`, `SymLink`, `SymLinkDir`, `JunctionDir`) therefore comes out with the paths reversed.

One fix would be to swap the arguments at the call sites, or to give the batch writer a special case before substitution. Either way, a batch-specific quirk leaks into shared code, or into other writers that take the same command list. The pattern itself is the natural place to state where each argument goes. So I want indexed placeholders, `{0}`, `{1}` and so on, in every pattern. The link patterns can then read `mklink {1} {0}` (with the `/j` or `/d` switch where the pattern already has one), while the callers and the declared parameter types stay untouched. For consistency I convert all the other patterns as well: comment, echo, cd, move, copy, the copy-with-options variants, del, rd, mkdir and set. Keeping the two syntaxes side by side would only invite mistakes.

This means the substitution code that reads these patterns has to change too, and I still need to look at it. It currently walks `$` markers in sequence. It must instead resolve indexed placeholders and apply each argument's `ParamType` formatting (path quoting and slash conversion, for instance) by index, not by position of appearance. The declared `ParamType` list is still ordered by argument index, so in `mklink {1} {0}` both entries are `Path`, and reordering is harmless there. One edge case: if the substitution ends up using something like `string.Format`, the argument text must not be re-scanned for braces. An echo or comment containing `{` or `}` should come through literally. I also need to check whether any other writer shares this pattern mechanism and still uses `$`, because those patterns would need the same conversion.

The test should generate a real script and compare its lines exactly. Using the hardlink command with a source of `C:/data/a.txt` and a target of `C:/backup/a.txt`, the output should be the usual header lines followed by `mklink "C:\backup\a.txt" "C:\data\a.txt"`. That pins down three things together: the reversed order, that path arguments are still quoted and converted to backslashes, and that the header lines are unchanged.